JPEG metadata handling has several faults. The GPS position ignores the N/S, E/W and above/below sea level references, so southern and western places come back with the wrong sign. Exif dates are read and written with the current culture, so they break on some locales. Setting only the digitized or TIFF timestamp reports failure even when it succeeds. Worst, writing a JPEG that was opened for reading only truncates the image on disk. I want correct signs, culture-independent dates, honest return values, and a refusal to write instead of a damaged file.

At present `GetGPSLocation` builds a `GeoCoordinate` directly from the latitude, longitude and altitude rationals. They convert implicitly to doubles, and the reference tags are never applied. A photo taken west of Greenwich or south of the equator therefore reports a positive coordinate. I want `MetaDataLib` to supply the position with the references applied, through its `GetGPSLocation`. It probably returns null when there is no GPS block, so I fall back to the raw rationals in that case. That keeps the old result for files without a usable position instead of throwing or returning nothing. The library side needs a look to confirm that null is really what it returns there.

The timestamp code turns "yyyy:MM:dd HH:mm:ss" into "yyyy/MM/dd HH:mm:ss" and passes it to `Convert.ToDateTime` with no culture. The write side formats with `dateTime.ToString` the same way. Under a culture whose date separator or calendar differs, either direction can go wrong. On the write side, ':' in a custom format string is the culture's time separator, so a locale that uses '.' would write an Exif string that is not valid. Passing `CultureInfo.InvariantCulture` to all three parses and to the format call fixes this. I prefer that to `DateTime.ParseExact` on the raw Exif string, because it keeps the existing substring handling and changes nothing else about what is accepted.

`SetTimeStamps` starts `ret` at false and ANDs each later tag's result with it. The ExifOriginal branch assigns directly, but a call that asks only for ExifDigitized or TiffDateTime always returns false, even when `SetIFDValue` succeeds. Making `ret` a nullable bool fixes it. The first matching flag counts as true through `ret ?? true`, later flags AND in, and `ret ?? false` keeps "no matching flag" returning false. Initializing `ret` to true would report success for a call that matched nothing, so I rule that out.

The truncation is the serious case. Without `canWrite`, only the header is loaded, and `WriteStream` and `WriteStreamAsync` then write the partial image back. They write through the open stream when the path is empty or the same as the original, so the image on disk is cut. I remember `canWrite` in a field and make both write methods return false early when it is not set. One more path needs care: the branch that creates a basic Exif block and then calls `LoadNewImageData` with the whole file. After that, the full image is in memory, so writing is fine and the flag must be set to true there. That branch also passes a further argument, 72, to `CreateBasicExif`. It is probably a default resolution the library now expects, and the library signature needs checking.

I could instead force a full load whenever a write is attempted. But reopening or re-reading behind the caller's back is surprising, and a plain false matches how the other methods already report failure. Callers that intend to write already pass `canWrite`.

Tests should cover several cases. A camera-like JPEG with a negative longitude must read back negative. A JPEG larger than the 64 KB a header-only load keeps must survive a write of GPS and timestamps: opened with `canWrite`, written, and not shrunk. Setting ExifDigitized and TiffDateTime separately must each return true and read back exactly, while ExifOriginal stays unchanged. Reopening the same file without `canWrite` must make `WriteStream` return false and leave the file's length above 64 KB.